When two voice-over lines from the same sound bank play at overlapping times, the first line to finish unloads the bank even though the other line is still playing from it. That can cut off or break the remaining line. A bank loaded for VO should stay loaded until every line playing from it has stopped or had its object destroyed.

Right now, after a VO line starts with a bank loaded for it, I start UnloadAsyncSoundBank. It waits while the AudioObject is non-null and IsPlaying(). Then it unloads the bank whenever RData.IsNullOrEmpty says it isn't empty. Each coroutine acts alone. If a second line from the same RData is playing, the first coroutine to exit still calls BelmeZa.AudioManager.UnloadSoundBank, and the bank goes away under the line that is still running. I want a simple per-line count. Each time a voAudioObject is non-null and I start the unload coroutine, I add the bank to a list, m_VOSoundBankInUse. When the coroutine finishes waiting, it removes one entry. It unloads only if the list no longer contains that bank.

Using a List with duplicates, not a set, gives me reference counting without a separate dictionary. This relies on RData equality being meaningful for Remove and Contains. I should check how RData compares, since a reference-only comparison would break the counting. Also, when voAudioObject is null I don't add an entry, and that path is handled elsewhere. A test should play two overlapping lines from one bank. It should assert the bank stays loaded after the shorter line ends and unloads once the longer one ends or its object is destroyed.